The secret-lock dialog no longer compiles. The shared message and dialog definitions now use new enum member names. Passport state is NORMAL or UNVALID. Game lock status is Unlock, LockedWithSafeCode or LockedWithoutSafeCode. The lock and unlock return codes and the common dialog result have also been renamed, and the old "Unknown" lock status is gone. The dialog must build against these definitions and behave exactly as before. It should still show lock state, ask for the safe code only for code-protected locks, and guide the user to the passport list when a passport is invalid.

Today the dialog drives everything from enum values that belong to other types. CppMsgPassportInfo.PassportState was compared against STATE_VALID and STATE_InValid. MsgQueryLockStatusS2C.LockStatus used UnLocked, Locked_With_Timer, Locked_with_None and Unknown. The lock and unlock replies were checked against RC_OK and RC_INCORRECT_SAFECODE. Dialog callbacks compared against GuiCommonDlg.EnumCommonDlgResult.OK. Those definitions have been regenerated with new member names, so every one of these references breaks. Other views have already moved to the new names: the passport list items and the QR-code login dialog now use NORMAL, UNVALID and Ok. The lock error-code translator now uses LockOk, LockedAlready, unlockOk, unlockFail and so on.

Most of the work is a one-to-one rename. STATE_VALID becomes NORMAL and STATE_InValid becomes UNVALID. UnLocked becomes Unlock. The lock kinds also need care. The existing comment says a timer lock needs the protection code, and the lock-reply handler records Locked_With_Timer exactly when msg.HasSafeCode is true. So Locked_With_Timer maps to LockedWithSafeCode and Locked_with_None to LockedWithoutSafeCode. Getting this pairing backwards would compile fine, but it would open the code panel for the wrong lock kind, so I check it against the HasSafeCode branch rather than guessing from the names. The reply codes map as RC_OK to LockOk for locking, and RC_OK to unlockOk and RC_INCORRECT_SAFECODE to SafeCodeError for unlocking. The dialog result OK becomes Ok.

The harder part is the initial value of m_SCurrPassportGameLockState. It used to start at Unknown, which meant "not yet queried". That state made both switch statements fall to their default branches: the status display and the button handler. The new LockStatus has no such member. I could start at Unlock, but then a click before the first query answer would send a lock request for an account whose state is unknown. Instead I initialise it to (MsgQueryLockStatusS2C.LockStatus)(-1) and mark it as not queried. That value is outside the named members, so it still reaches the default branches as before. The underlying type of LockStatus is probably int. If it is unsigned, a constant -1 cast would not compile without unchecked, so I should confirm this in the definition. I also need to make sure no real status is defined as -1.

I am not adding a named sentinel member to the shared enum. That enum comes from the message definitions, and a client-only value there could be confused with a server value. Keeping the sentinel local to this dialog leaves the protocol types untouched.

Some edge cases stay the same. A null passport still passes the validity check in the button handler. Each branch except the safe-code one checks for null again, as the comment says. The check in the refresh path still replaces a missing or UNVALID passport with the default. Several comments still mention the old names, such as STATE_InValid and Locked_With_Timer. They are harmless but could be updated later so readers are not confused.

For verification, the dialog must build. Before any status reply arrives, a button click must do nothing lock-related. A successful lock reply with a safe code must store LockedWithSafeCode, and a later click must open the code panel with the error tip hidden. A successful lock without a code must send the unlock request directly. An unlock reply of unlockOk must show the unlocked view and add a safety notice. SafeCodeError must reopen the code panel with the error tip shown. An UNVALID passport must still raise the prompt that leads to the passport list.